The print preview dialog and the other print, page-setup and status-bar UI pull their fallback strings from several separate resource managers. These are reached under different names, and one even sits on a second resource class. That makes it hard to know where a caption's default text lives, and easy for a key to end up in the wrong store. The wanted outcome is that the preview dialog's margin labels, title and other captions, along with the related dialogs and status-bar elements, all resolve their default text from one consolidated Spread string resource. Localizer overrides must still take precedence.

Right now SpreadPrintPreviewDialog keeps a ResourceManager field, rsm, initialised from SpreadResources.Strings. SetImageAndFontAndText assigns the same manager to it again before reading keys such as "Label_Print_Title". The six margin descriptions (Top, Left, Header, Bottom, Right, Footer) take their fallback from a different manager, SpreadResources.MarginStrings, using the "Margin.*" keys. Every one of these goes through Localizer.Instance.GetLocalizedText, and the resource value is only the default used when the Localizer has no text of its own for the key. So the dialog reads from two stores, and elsewhere the same kind of text comes from p_ac, LocalizedResources, ResourceManager, or SpreadResources2.ResourceStrings2.

The fix is to point everything at SpreadResources.ResourceStrings2: the rsm initialiser, its reassignment, and the margin lookups. I could keep the per-area managers and only document them, but the code already has callers reaching into a separate SpreadResources2 class for the same purpose. A single store on SpreadResources removes that split and the guessing about which manager owns a key. I am keeping the redundant reassignment of rsm in SetImageAndFontAndText and only changing its target, so the field can't drift from the initialiser.

The main risk is missing keys. ResourceManager.GetString returns null for an unknown key, so the fallback handed to the Localizer would be null and the caption would probably come out blank. I need to check that the consolidated resource carries every key these callers use. That means "Margin.*" and "Label_Print_Title" and the rest of what rsm reads here. It also covers "RalraNo.OK"/"RalraNo.Cancel", the "StatusBar.*" keys, the "PageSetup.*" keys and "PrintPreviewDialog". Each key needs its translated satellite entries too. The same switch has to happen in the page setup dialog, PictureFormatDialog, PageSetupHeaderFooterForm2, the preview caption set where the dialog is created, and the sum and zoom status-bar elements.

A test should open the preview dialog under the default culture and check that each margin description and the title are non-empty and match the expected defaults. It should repeat that under at least one localized culture. A second check should confirm that a Localizer-provided value still wins over the resource fallback for a key like "Margin.Top".